When a board group has no items, the feed request returns a failure with no meaningful error message, or whatever stale text errMsg happened to hold. An empty group is legitimate and should return an empty feed with the usual model, not an error.

Today the item-loading method reads items_page.items for the first group. If the array's Count is greater than zero, it builds the model and items and returns true. When the array is empty it skips that branch and drops to the final return false without setting errMsg. The caller then treats that as a failure and replies with Utils.LimitErrMessageCount(errMsg), carrying whatever errMsg already held, often nothing useful. An empty group is not an error, so the fix belongs at that Count check rather than in the caller.

I'll add an else branch that puts a "model" containing just "Name" (the same starting column the populated path uses) and an empty "items" list into result, then returns true. This gives consumers the same shape either way. The missing-group case still throws, because the cast leaves item null and reading its Count fails, and is reported by the catch, so that stays as it is. I'll also fix the caller's comment, which should no longer list the empty-items exception. A test should confirm that an empty group returns success with an empty items list and the Name model, and no message.